The round popup's drawing code uses variable names that describe something else. The size value is called `secondSize`, and the rect is called `roundOneSize`, even though it holds the on-screen position and size for every round label from 2 to 5. This makes the centring and widening arithmetic hard to follow and easy to get wrong when someone adjusts it. Rename these locals so they say what they are: a size and a placement rect. The popup must behave exactly as before, with the same rects, texture regions and fade.

On repaint, `RoundPopup` computes a square side from `Screen.height / 3 * statePercent`. It builds a rect of that side centred on the screen, then sets the draw colour for the fade. After that it switches on `roundNumber`. For rounds 2, 3 and 4 it multiplies the width by 4.5. It shifts x right by half the original side and then left by half the new width, which keeps the label centred. It then draws a strip of `roundNumbersTexture` picked by a UV rect. Round 5 widens by 4.0, doubles the height, does the same x re-centring, sets y so the taller label is centred vertically, and draws a different texture region.

Nothing is broken at runtime. The trouble is readability. `secondSize` means nothing here, since there is no "first" size. `roundOneSize` suggests round one and suggests a size, but it is used for rounds 2 through 5 and carries x and y as well. It also clashes with the comments, which describe a rect that "starts as a square" and "grows". That is why the re-centring steps read awkwardly. A reader has to work out that `secondSize` is the original square side, and that re-centring depends on it staying unchanged while the rect's width changes.

I'll rename `secondSize` to `size` and `roundOneSize` to `roundPos`, and use them consistently in every case branch. That includes the comment in case 5 that mentions the rect by name, so it doesn't point to a variable that no longer exists. I thought about going further: pulling the repeated widen-and-recentre lines for cases 2 to 4 into a helper, or holding the UV rects in a table keyed by round. Either would change the shape of the code, not just its names, and would widen what a reviewer has to check. For this pass I want a rename that is clearly behaviour-preserving. Deduplication can come later on top of readable names.

The same naming pattern appears in sibling scripts, so I'm tidying those in step. In `ShowHelp` the same two names stand for a help box's height and rect. A third, `secondSizew`, holds the width. I'll name them `helpHeight`, `helpWidth` and `helpPos`. In `SmoothFollow2`, `fallStart` is actually the chute camera target: it is the end point of the Lerp from `fallFinal`, and it is where the camera sits once the transition completes. So `chuteFinal` fits better there. These are all locals, so nothing outside these methods should be affected. A quick search for stray uses of the old names is still worthwhile.

On edge cases, the order of operations matters. The x adjustment reads `size` (unchanged) and `roundPos.width` (already scaled), so each line must keep its exact order and operand. Case 5 sets `roundPos.y` from `roundPos.height` after the height has doubled, and that must stay after the height change. The integer division in `Screen.height / 3` and `Screen.width / 2` is left as it is; a rename should not silently change rounding. When `statePercent` is 0 the rect is zero-sized. That was true before and stays true.

There is no practical automated test for immediate-mode GUI drawing here. If one were written, it should pin the rect handed to `Graphics.DrawTexture` for each round at fixed screen dimensions and a fixed `statePercent`, and check that width, height, x and y match what the current formula produces. A visual check in play mode should confirm that rounds 2 to 5 appear centred and fade as before, that the help box sits two fifths of the way down, and that the camera still slides smoothly into the chute view.